The domain layer still carries the old Jaldatia product name. That name shows up in the namespaces of the list objects and in the types they reference, such as the product master sub type and the formula composition view. The product is now called Bestmix, so the domain code should use Bestmix names everywhere. Mixing old and new names confuses maintainers and anyone consuming these types. Several list object files also import namespaces they no longer use, and those imports should be tidied away at the same time.

ListProductMasterTemplate currently lives in Jaldatia.Domain.ListObjects. It imports Jaldatia.Domain.NorrorelEnums, DomainObjects, ListObjects.Formulas and TranslateTokens. It implements IHasDomainSubType<JaldatiaProductMasterSubType>, and its CompositionView property is typed as JaldatiaFormulaCompositionView. The property is marked JsonIgnore, and its comment says it always returns null for a list record. The renaming is being done across the whole domain project, in the enum types, the token classes, the domain objects and the blob namespaces. So this file has to follow, or it will stop compiling against the renamed types.

The namespace becomes Bestmix.Domain.ListObjects, and the Jaldatia usings become their Bestmix equivalents. The sub type becomes BestmixProductMasterSubType and the composition view becomes BestmixFormulaCompositionView. Nothing about behaviour changes. The class keeps its base ListObjectWithCodeDescFolder<ProductMasterTemplate> and still implements IListFormulaTemplate. CompositionView still returns null. While I'm in the file I'm also dropping imports that look unused: Norrorel.Framework.Constants, DomainObjectInterfaces.Permissions and Validation.Constraints.ValueType. I still need to confirm that each one really is unused, and a clean build will show that. I'm not adding type aliases or forwarding shims for the old names. A mixed state is exactly what we want to get rid of, and keeping the old names would make it last longer.

Other places that need a look include anything that refers to these types by fully qualified name, such as ListRationTemplate with its Blobs.RationTemplate collections. XML doc text that mentions Jaldatia names, like the ModelAnimalGroup remarks, also needs checking. JSON or database values are probably stored by sub type name through GetByName, so the persisted strings should not need to change, but I should check that. The test is mainly a full build and the existing test run. A focused check should confirm that DomainSubType still resolves from a stored name, and that CompositionView on a list record is still null.